The paged listing for VIP batch downgrade returns the wrong rows once you go past the first page. The query already fetches only that page's window, but a few more rows are dropped on top of that. Later pages come back short, missing rows or empty. Each page should show exactly its own rows.

The code works out start and end from pageIndex and len, and ReportAS.Query takes those bounds, so data1 should already hold only the rows of the requested page. The code then calls Skip(pageIndex - 1) on that result, which throws away pageIndex - 1 more rows. On page 1 it skips nothing, so the bug does not show there. On page 2 and later, the first rows of the page go missing, and the page can come back short or empty. The fix is to drop the skip and just Take(len). Changing the skip to (pageIndex - 1) * len would be wrong too, because the paging already happens in the query. I still need to confirm in ReportAS.Query that start and end really limit the result.

The card ids in retCards are still built from all of data1, and the Trim on a null card_id still goes to the catch. I am not changing either of those. A test should ask for page 2 and later pages with a known len and check that the rows match the rows at positions start through end, in the sort order. It should also cover a last page that is only partly full.